The contact details submit flow may be leaving database connections open on the site after its requests finish, and the tests would never notice. The submit-then-refused-while-pending test should also fail if the site ends that flow with more connections open than it started with.

The test signs in as U1002 and submits contact details once. It checks the stored row, then checks that a second attempt is refused while the first is pending and that only one tblModifyRequest row exists for U1002. It says nothing about resources the site holds, so a page that opens a connection on one of these paths and never closes it passes unnoticed. I want to read the count of the site's open connections, the processlist rows for the webadmin user, before the first click and again after the last assertion. Then I assert the two counts are equal. Comparing against the starting count, rather than expecting some fixed number, allows for whatever pooled connections already exist.

The count is shared by everything hitting the site. Parallel tests would shift it mid-test, so test parallelisation has to be turned off for the whole assembly. The query belongs as a shared constant on Browser so other tests can reuse it. The site's data-access code probably still needs a look, so that connections opened in these handlers are actually closed.